The event wiring for the calendar's COM events finds its connection point with a GUID typed out by hand as a raw byte array. Nobody can tell by reading it which interface it means, and if the source interface's declared id ever changes, the lookup silently stops finding the right connection point. Each add accessor also copies the cookie through a throwaway local before storing it. I want the interface id to come straight from the `__Calendar` interface's own declaration, and the bookkeeping to be tidier. Subscribe and unsubscribe behaviour must stay exactly the same.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result lands in a local `tmpConnectionPoint`, which is then copied into `m_ConnectionPoint`. The add accessors for DayMouseDown, DayMouseUp and DayDblClick each do the same dance. They declare `int cookie = 0`, call `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, then assign `sinkHelper.m_dwCookie = cookie`. Nothing is wrong in behaviour. But the byte literal is a second copy of an identity that already belongs to the `__Calendar` interface, and nothing ties the two together.

So I'll take the id from `typeof(__Calendar).GUID` and let the type's declared Guid attribute be the single source of truth. Before relying on that, I need to confirm the attribute on `__Calendar` really carries the same identifier the literal encodes. Otherwise the connection point being looked up would change. I prefer this to keeping the literal with a comment, because a comment can drift just as easily as the bytes. Once the temporaries have no reason to exist, I'll pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as the `out` arguments. That only compiles if both are fields, not properties, and their types match the parameters exactly: `IConnectionPoint` and `int`. I'll check their declarations.

The edge case I want to think through is failure. If `FindConnectionPoint` throws, I need to know whether interop can leave `m_ConnectionPoint` non-null. It probably can't, since the marshaler copies back only on success. But if it did, later adds would skip `Init`, and `m_aEventSinkHelpers`, which is created after the lookup, would still be null. So that needs a look. A failed `Advise` is less of a concern: the sink helper is never added to the list, so a half-written cookie on it goes nowhere. The lazy `Init`, triggered when `m_ConnectionPoint` is null, is kept as is, and so is advising before the handler is stored.

Tests should subscribe to each of the three events and check that the connection point is found and that events reach the handler. Each test should then unsubscribe and confirm the stored cookie is what gets passed back to unadvise. Adding the same handler twice should still produce two sinks with two distinct cookies.